When the code prettifier script is inlined into the generated visualization page, a stray "</script>" inside the script text would close the tag early, so the rest of the script shows up as visible text on the page. The page test should catch this regression.

The existing test for VisualizeGenerator.InsertCodePrettifier checks that the page has the UTF-8 meta tag followed by a script block whose body starts with the contents of run_prettify.js. It also checks for the inlined prettify.css style block and for the pre element holding the code. These are all substring checks using Assert.Contains. None of them would notice if the inlined JavaScript itself contained a "</script>" sequence. A browser would end the script element there and render everything after it as page text. Since this change touches only the test file, I'm adding a guard rather than changing the generator.

The simplest invariant is that the whole page contains exactly one "</script>", the one that closes the inlined block. I'll count with Regex.Matches and Assert.Single, which needs a using for System.Text.RegularExpressions. Counting this way also catches a terminator anywhere in the script, not only at the start. I'm adding a short comment so the reason for the assertion is clear. The other assertions stay as they are.